The method save window has no way to learn, from the screen that opens it, what it is saving. It cannot tell whether to save a new project template or only update the picked method's component name for quota recalculation. It also lacks the available rule-database and project templates, the method's items, and the picked method, and it cannot ask the caller to do the save. Saving methods as templates is therefore not workable yet.

The interface that method view models implement offers only helpers such as GetNextMethodItemId and GetNextMethodItemShowId. The save window's view model needs much more from whoever opens it. It needs the save mode (save as new, or recalculate quota, where only the component name matters). It needs the rule database's templates and the project's method templates, the items of the method (an ItemDetailViewModel whose PieceItemViewModel entries may carry templates), and the MethodInfo picked in the caller. It also needs an operation that stores a MethodInfo as a new project template and reports whether that worked. I am adding these as read-only members plus a SaveAsNewMethod that returns bool, so the caller keeps ownership of persistence and the window stays a thin consumer.

The edge cases go into the doc comments. Either provider is null when there are no rule templates or no project. Items of kind MeasureLaborPrice carry no templates, so an item's Templates list can be null. A save can fail, so the method returns false. Every implementer of this interface needs the new members, and that still needs checking across the project. The provider property names are spelled oddly, and I keep that spelling even though the provider type elsewhere reads StandardProvider. Tests should use a fake implementer and cover both save modes, null providers, and a false save result.